The button layout loops in ItemsManager.InitWithDollData and ShareMenu.PositionButtons count with a local named `num`. The name doesn't say that it is the vertical position index used to space buttons. These loops should read clearly as slot-based layout, and on-screen behaviour must stay exactly the same.

In InitWithDollData, every ItemAsset in dollData.ItemAssetsList gets an ItemButton. The button is placed at localPosition y = -num * ButtonsSpacing under ButtonsContainer, and num is then incremented once per asset. So num is the button's slot in the vertical stack. It is not a count of anything, and the generic name hides that. ShareMenu.PositionButtons uses the same pattern, except that it advances only for buttons whose gameObject is activeSelf. There the counter is clearly a slot index and not a loop index, which is why I'm renaming both to `slot` together so they read the same way.

I'm not switching to a for loop over an index. In ShareMenu that would break, because inactive buttons have to be skipped, and keeping both loops in the same shape is worth more. This is a pure rename. The increment position, the DefaultItem handling after it, and the spacing maths all stay as they are. No other code should depend on a local name. A layout test could pin that the nth item still lands at -n * ButtonsSpacing, and that inactive share buttons leave no gap.